When the balance for a selected row is recalculated, the result is always saved to the row's loan price, even when the calculation is for a lend. Lend entries therefore show wrong amounts and totals. The result should go to the lend price for lends and the loan price for loans.

The method branches on etype. For ELendOrLoan.ltLoan it computes tmpRValue - tmpLValue - tmpValue, and otherwise tmpLValue - tmpRValue - tmpValue. It puts the result into blCtrl.Value and then writes it back to GridDataList[selectindex - 1]. The write-back always uses the "loanprice" key, whatever etype was passed, and the comment above it even says so. So after a lend calculation the row's loanprice is overwritten and its lendprice stays stale. RefreshSum then adds up wrong data.

The smallest fix is to choose the key from the same etype check the calculation already uses: "loanprice" for ltLoan and "lendprice" otherwise. I update the comment to match. I don't restructure the method, because the branch already exists. I should check that "lendprice" is the exact column key that the grid and RefreshSum read. A test should confirm that a lend calculation changes only lendprice and leaves loanprice alone, and the reverse for a loan.